Two item-handling paths in the Wanderer dungeon lift/crafting slots lose or corrupt items. When a slot holds fewer items than needed, the trimming step can hand back a negative-quantity stack. When an item is dropped onto an already occupied lift slot, the displaced stack is not reliably returned to the bag. Both paths should leave the player's items intact, with nothing lost and nothing duplicated.

FixExceedOfItems takes slot.quantity minus neededQuantity and only bails out when that difference is exactly zero or the stack is null. A slot that is short gives a negative difference, and the code then calls Clone(howMany: quantityDif) with a negative count. The doc comment currently relies on callers never doing this. That guard is fragile, so I'd rather have the method refuse the case itself. I'll change the check to quantityDif <= 0: a short slot is left as it is, and the comment will say so instead of warning callers. A test should check that a slot with fewer than needed keeps its quantity and that nothing is added to the bag.

AddItemToLiftSlot calls ClearSlot(destination) before AddItemToInventory(destination). AddItemToInventory takes the slot itself, so it probably reads destination.itemStack. After the clear, that reference is already dropped, and the displaced stack never reaches the bag. Swapping the order returns the stack first and then clears the slot, and the comment should describe that order. A test should drop onto an occupied lift slot and assert that the old stack ends up in the bag while the new one sits in the slot.